In the loot panel, selecting a stack of an item I don't own yet spends no free cell, so the free-slot counter stays wrong. I can select more stacks than my bag has room for. Take All Select then stuffs what fits, pushes the rest back into the box and reports that the inventory is full. An item I don't hold must need a free cell, so a stack that won't fit can't be selected.

The loot panel works out SpentCellCount when a stack is picked, and works it out again when the stack is deselected. When the player holds none of the template, coundItemsWithTemplateId is 0. The first test, 0 minus max_stack being at most 0, passes. The result then depends only on whether max_stack minus the picked itemCount is above 0. So a pick smaller than a full stack counts as 0 cells, even though it will open a new stack in an empty cell. That is why three different new items can all be selected against a single free cell.

I'll add a branch ahead of the existing formula: a count of 0 spends 1 cell. The held-item logic stays as it is, because it covers topping up a stack that already exists. Deselect has to use the same rule, or undoing a pick would hand back the wrong number of slots. The test should click three new stacks with one free cell. Only the first should end up selected, the free-slot label should read zero, and Take All Select should leave the other two in the box. The inventory-full message should no longer be expected.